HLS downloads that have separate video and audio streams sometimes finish wrong or never finish. The joined files are listed in whichever order the streams end, so the merge can treat audio as video. If joining one stream throws, the download waits until it is cancelled. A download that ends with no joined file goes on to cleanup instead of failing. Progress throttling stops working once the system tick count goes negative, and the audio stream is never disposed. Downloads should always end with a clear result, mux the tracks in the right order, and release both streams.

Today, when a stream's HLS parts finish, HandleHlsFinish joins them and the result is appended to hlsFinishedFiles. So the list follows finish order, and the comment in the merge step even says so. The merge step, though, treats two files as the video and audio tracks. If audio ends first, the tracks go in swapped. Sorting at merge time would work, but at that point nothing says which file is which. It is simpler to place each file when it is known. Video is inserted at index 0 and audio goes at the end, so video comes first whichever stream finishes first. I'll update both comments to match.

In the catch around HandleHlsFinish, Status becomes Failed and Exception is set, but videoDone or audioDone is never set. Download() waits on those flags, so an exception leaves it hanging until cancellation. I'll set the matching flag in the catch as well. Status already carries the failure, so the wait can end and the failed state shows through. The merge step's chain handles one file (move) and two files (mux), but it has no final branch. With no files it falls through to the try that follows, the cleanup the comment ties to a successful move or mux. I'll return Failed in that case. Whether anything besides zero files can reach that branch still needs a look at how many files can end up listed.

The throttle uses `lastTedUpdate <= 0` to let the first report through. Environment.TickCount goes negative after it wraps. From then on, every stored value is zero or below, so every progress event passes and the throttle does nothing. The test should be `== 0`, matching the "still 0" comment. The difference check already handles wrap. The passive downloader has the same pattern and gets the same fix. Disposal only covers videoTed. audioTed may be null when there is no separate audio, so I'll dispose it with a null check inside the same try.

Tests should cover several cases. When audio finishes before video, the merge must get the video file first. When HandleHlsFinish throws for one stream, Download() must return Failed without cancellation. When no joined file exists, the merge must return Failed and not reach cleanup. When the tick count is negative, the throttle must still hold reports to the 400 ms spacing.